Full video ads never report their own events. Loading one sets the loading state, but no SDK listener is ever hooked up for full video, so load, show and error events for that placement never reach us. Full video should listen for its own placement's events the way Interstitial does.

In FullVideo, the static `callback` is declared but nothing ever assigns it, and loadInterstitialAd never registers a listener with ATInterstitialAd.Instance. Full video borrows the interstitial SDK: `UseRewardedVideoAsInterstitial` is "1" here and "0" for Interstitial. So nothing in this class ever receives onInterstitialAdLoad or onInterstitialAdShow for the full video placement, and isLoading probably never clears on a successful load. I will lazily create a FullVideoCallback on the first load and pass it to setListener, guarded by a null check so later loads don't re-register. Interstitial appears to register its listener on its first load in the same way.

Both classes share one ATInterstitialAd instance, so the last listener set probably wins. The callback therefore has to ignore other placements. I still need to check that FullVideoCallback filters by placement id. Tests should reset both static `callback` fields and the SDK listener before each test. A test should check that a load event for "i1" leaves full video still loading, that a load event for "fv" clears the loading state, and that the onLoaded and onShow messages go out for "fv" with type 5.